Starting a tutorial, or switching to the next tutorial animation, can throw a null reference when no animation clip is resolved but the exercise lists more than one clip. The tutorial should carry on without cycling clips rather than crashing, so a missing clip does not break the tutorial screen.

In two places the code sets m_tutorialAnimSwitchTimeRemaining with a ternary. If m_tutorialAnimClipCount is 1 or less it uses 0f, and otherwise it reads m_animClip.length. Just before the second place, m_animName already allows for m_animClip being null, so a null clip is a case the code expects. When the count is above one and the clip is null, though, .length dereferences null. I'll add a m_animClip == null check to both conditions. Then a missing clip gives 0f, just as a single-clip tutorial does, and the timer never cycles. I prefer this to an early return or a fallback clip because it keeps the existing flow, including m_animNeedsReplaying = true and the camera setup that follows, and it matches how m_animName handles null.

I still need to check whether a switch time of 0 with a multi-clip count makes the update loop try to cycle at once and repeat every frame. A test should pin this down: a tutorial with two clip entries where the clip fails to resolve should not throw at either place, and the switch time should be 0.